The location types (KBObjectPosition, KBObjectAnyPosition and SourcePosition) no longer build against the current object model. They reach the owning object through the part's apartment reference, read the part type's Guid and type name through nested descriptor properties, pull the object id out of entity keys by component name, and format Guids with a helper. Positions should read keys, ids, type ids, names and text columns straight from the object model's current members, so they compile again and still name the same object, part, line and column.

Today these position classes go the long way round. KBObjectPosition takes its key from part.ApartmentReference.Target.Key and its part id from part.TypeDescriptor.Type.Guid. The ObjectId getters read GetComponent(EntityKeyNames.ObjectId).ToInt(0). The ObjectType setters rebuild the key from a component that counts only when it is boxed as an int, and fall back to 0 otherwise. Type names come from TypeDescriptor.TypeAttribute.Name, Guids are turned into text with Format(), and SourcePosition takes the column of a TextPosition from Column. The neighbouring code I am touching now uses KBObject.Model, TypeDescriptor.Id, TypeDescriptor.Name, and an EntityKey with Type and Id, so this file is pinned to an API shape that is going away.

I will not wrap the old access paths in shims. I'll use the direct members instead: part.KBObject.Key and part.KBObject.Model for the owner, TypeDescriptor.Id for the part type, TypeDescriptor.Name for the display name, and Key.Id and Key.Type for the key parts. That matches what the collection code does with TypeDescriptor.Id and the cache code does with key.Type, so all the places that build keys agree. For the TextPosition overload of SourcePosition, the column comes from position.Char. I still need to check that Char really is the column value the line/column constructor expects and not something else, such as a character offset.

The id handling changes in a small way. Before, the ObjectType setter kept the id only when the component was stored as a boxed int, and quietly turned it into 0 otherwise. Now it carries m_Key?.Id over directly. In KBObjectPosition a null key still gives 0. In SourcePosition a null key still throws, and I am rewording the comments to say exactly that. The ObjectId getters lose the ToInt(0) fallback and return Id. Whether Id is 0 for a key with no id part depends on EntityKey, and I should look at that before relying on it. The ordering rule stays: the ObjectId setters still read the type from the current key. So the KBObjectAnyPosition constructor keeps setting ObjectType before ObjectId, and a parameterless SourcePosition still needs Object or ObjectType first.

Two things are visible to callers. The cached PositionString and SourcePosition.ToString now write the part Guid with ToString() instead of Format(). If Format() produced a different layout, the text changes. I should check whether anything parses or stores that string, such as persisted messages or matching in tests. Also, the key now comes from part.KBObject rather than the apartment reference target. For an ordinary part these should be the same object, but I should confirm that before treating it as a pure refactor.

The same API shift touches descriptors, the object cache (model ids become int), collections, converters (names wrapped in QualifiedName) and resolvers (typeof(Module).GUID). Those are being adjusted alongside this, and any other callers of the removed members will need the same kind of update. The remaining changes in this file only swap member access and leave the logic alone.

A test should check that a KBObjectPosition built from a part has the owning object's Type and Id and the part descriptor's Id. It should check that changing ObjectType keeps the id, and that this also works when the key starts out null in KBObjectPosition. It should check that a KBObjectAnyPosition keeps the type name and id from the object. It should check that SourcePosition built from a TextPosition reports the expected line and column. Finally, it should check the exact format of PositionString and ToString, "object::part" and "FullName::part [position]", so any change in Guid formatting shows up.